Matching a generator type to a Fentania report throws an InvalidOperationException when the type's base class is not generic. Instead, such a type should simply not match, so report lookup keeps working when non-generic generator types are present.

When a type carries a Fentania report marker whose ReportId resolves to a model, the matcher checks whether the type's BaseType is FentaniaFileReportGenerator<,>. It calls GetGenericTypeDefinition on BaseType after checking only for null. That method throws InvalidOperationException for a non-generic type. So any candidate type deriving from a plain class, even object, blows up the match instead of returning false. The fix is to add an IsGenericType guard before GetGenericTypeDefinition in the same condition. A try/catch would hide other errors, so a guard is better. Only the direct base is checked. A type two levels down from the generic generator still won't match, but this fix leaves that behavior alone.

A test should pin down two things. A type with the report marker, a known ReportId, and a non-generic base class yields false without throwing. A type deriving directly from FentaniaFileReportGenerator with matching DataSourceType and ParameterType still returns true.